On the login form, when the last allowed login attempt fails, the window closes before the user is told why. The "password and account don't match, N attempts left" message should always appear, including the final one showing zero attempts left, before the form closes.

Right now the failure branch sets LoginCheckStr to 0, decrements TryLoginNum, and if the count is at or below zero calls Me.Close() before the MsgBox line runs. On the final attempt the form closes first and the warning comes afterwards, or the user never sees it. In both cases there is no clear "you have 0 attempts left" notice tied to the close. The fix is ordering. I'll show the message right after the decrement and only then check the count and close. That way every failed attempt, including the last, reports the count first. ttData.CloseDB() still runs after the branch as before.

The test should reset TryLoginNum to 5, hook FormClosed, and confirm that an empty name is still refused with "用户名不能为空" and does not use up an attempt. Five wrong logins should then produce messages counting 4, 3, 2, 1, 0, and the close should come only after the message for 0.